The services that talk to the ACE SDK compare return codes against API_RETURN_CODES_CS member names that no longer match what the SDK's enum exposes, and the files are not even consistent with each other. Because of that the business library no longer builds against the current SDK. It should compile again, and it should keep the same behaviour for success and record-not-found results.

In this service, visitor.GetDateDeleted() flags a deleted visitor by forcing res to API_RETURN_CODE_NOT_FOUND. The code then continues only when res equals API_RETURN_CODE_OK. Inside the card loop, AddCard's result is checked against API_RETURN_CODE_OK. In the removal path, card.Get is compared with the same name before the card is deleted. Other services use different spellings for the same meanings: API_NOERROR, RETURN_CODE_OK, RETURN_CODE_OBJECT_NOT_FOUND and API_ERR_RECORD_NOT_FOUND. The SDK enum's members are eOK, eRecordNotFound, eOutOfMemory and eDeviceNotFound. That mismatch is why the build breaks.

I'll map every success comparison to eOK and every not-found value to eRecordNotFound, and do the same in the other services and in the access-engine wrapper, which uses eOutOfMemory and eDeviceNotFound. I could add local aliases or constants to keep the old spellings, but that would leave three naming schemes alive. Using the enum's own names directly is cleaner. One edge case: the deleted-visitor branch must still write the not-found code. Otherwise a soft-deleted visitor would fall into the eOK branch and get cards added to it. A test should check three things: a soft-deleted visitor gets no cards, an eOK AddCard stamps ACEVisitorID, and the removal path still echoes every input ID even when card.Get fails. The remaining unshown files probably need the same rename, and I still need to look at them.